The help-friend list screen no longer builds against the current game code. It still reads player state through Global._gameSite and a page's position through PageNumber, and it imports the DBDefine, DBData and DBUtil namespaces. The rest of the project now exposes player state and page data through a different interface. The neighbouring screens have the same problem: the friend page item, the login screens and the loading screen. The list should compile again and behave exactly as before: the same paging, page dots and arrow visibility. That keeps the friend-help feature usable while the port continues.

Right now the list asks the old site object for everything it needs. Start positions the list at page 0 using the page count as it is at that moment. The grid's fill callback fetches a FriendPageInfo by index and returns false when there is none. The current-page label is built by looping from 0 to the page count. It adds "●" at the centred item's page and another character everywhere else. The Left handler moves to the previous page when the page is above 0. The Right handler moves to the next page when the page is below count − 1. SetPageButton hides the left arrow on page 0 and the right arrow on page count − 1. Every one of these reads Global._gameSite.GetPageCount, Global._gameSite.GetPageInfo or _pageInfo.PageNumber, and those calls are why the file fails to compile.

The player state now sits behind Global.CurrentPlayerInfo, which offers the same GetPageCount and GetPageInfo calls. The page's position is now PageIndex. Because the method names match, this is a mechanical rename, not a redesign. I also drop the DBDefine, DBData and DBUtil imports. FriendPageInfo is probably no longer declared in them, and an import of a namespace that no longer exists would break the build by itself. I still need to check where FriendPageInfo and ClientFriendData are declared now, so the types resolve without those lines.

One alternative the code suggests is to keep a _gameSite alias on Global that forwards to the new object. That would leave this file untouched. I prefer not to, because it keeps two names for the same state alive and hides which screens are actually ported. The other screens are moving to the new names, so this one should too. The same reasoning rules out a PageNumber property that simply returns PageIndex.

The main risk is the meaning of the index. Every bound here assumes zero-based numbering: the dot match, the 0 and count − 1 checks, and the ±1 passed to ChangeItemPosition. I need to confirm PageIndex counts from 0 the way PageNumber did. If it started at 1, the first page would show a left arrow and the last right press would go off the end. A page count of 0 still calls ChangeItemPosition(0, 0) in Start, and the label loop simply produces nothing. That behaviour doesn't change, but it's worth knowing. The Left and Right handlers read _pageInfo without a null check, unlike SetPageButton. The comment in the Left handler still names PageNumber, so I should bring it in line with the new property name.

The change has to go together with the page item, which now reads a page's friend ids from SendIDver and resolves each one through the new accessor's GetFriendData. It also has to go with the friend row, which now uses checkImageDataType and ImageData in place of the Kakao calls. The loading and login screens switch their manager accessors and send calls too. Any other caller of _gameSite or PageNumber still needs a search, or the project won't build as a whole.

For testing, I'd use three pages. Start should centre page 0 with the left arrow hidden and the right arrow shown. One right press should move to page 1 with both arrows shown and the dot on the second position. A second right press should reach page 2, hide the right arrow, and leave further right presses without effect. Left presses should mirror this back down to 0. The fill callback should return false for an index past the last page.